The effects panel controller, which shows effect icons for one object, does not build: it uses state it never declares. It also pulls in a gameplay utilities namespace that the UI layer should not depend on. It should build cleanly and hold its own state.

The controller is a partial class deriving from PanelController. Its summary says it shows icons for one object's effects, split into groups, each with a fixed-size pool of icon prefabs. The file has a using for ElleLia.Gameplay.Utils, but no declaration of the state the rest of the class probably relies on: the icon groups, the watched object and its id, the effects on display, the effects UI database, and the effects and save managers. I will declare these fields at the top of this part, next to the summary, so the state sits beside its description.

The groups, the object id, the database and the two managers are set once, so they are readonly. The displayed-effect list and the GameObject can change when the panel switches to another object, so they stay mutable. The queue of EffectArgs probably buffers events from IEffectsSceneManager (OnEffectAdded, OnEffectRemoved and OnEffectOverriden) until the panel can handle them. An override replaces a controller's Data in place, so icons have to be matched by controller and not by data. Before I drop the Gameplay.Utils using, the other partial parts still need a look for types taken from it. A test should check that the class compiles, and that an overriding add updates the existing icon instead of adding a second one.